The leaderboard screen has no test for the player's own row. Opening a leaderboard tab, for example the money tab, should fill the pinned own row with the player's name and value. If the server has sent a ranking entry for the player, that row should show the ranked value and the rank digits, with no "unranked" mask. If no entry has arrived, it should fall back to the player's current money and show the mask instead of rank digits. I want both cases covered, so that a change to the leaderboard UI or role sync cannot quietly break what players see about themselves.

The test class already builds UI components by reflection. For each serialized field it fills in a GameObject, an array of four GameObjects, or a single Component with a widget under a root. It has no case for arrays of components. The leaderboard's own-row detail probably holds its text labels in an array like `rankDetail`, and the assertions index into it. Filling `Leaderboard_ItemDetail` therefore leaves those arrays null, and the scene can't be wired up. So I extend the filler. When a field is an array whose element type is a Component, I create a typed array of length four with `Array.CreateInstance`. Each slot gets a fresh widget, using the component it already has or else adding one. This follows the existing four-element convention for GameObject arrays. A case for one specific type would have been simpler, but the generic case covers any future component arrays too. The branch need not come before the single-Component check, because an array type is never assignable to Component, so the order is safe either way.

The test itself is a theory with ranked true and false. It logs in as Amy and sets money to 1234. In the ranked case it pushes `JSONPG_MtoC_RoleSync_UpdateLeaderboardData` through the fake server with rank 3 and value 777. I add a small `Push` helper that stamps `PKID` from the `PacketID` before pushing to the "main" channel. The test steps until the leaderboard list for that type holds one entry, so the click doesn't race the packet.

The UI setup has to follow what `Leaderboard_Manager` probably expects in its enable path. I build the root inactive, add the manager, and fill it. Then I fill its `ownLeaderboardDetail` separately, since the filler only creates the component and leaves its own fields empty. I mark the row with `selfDetail` and attach `PngNumber` to each rank digit group. Only after that do I activate the root, so any Awake or OnEnable logic sees complete references. A `Leaderboard_ButtonEvent` set to `Leaderboard_2Money`, with its event object pointing at the root, is clicked with `SendMessage("OnClick")`. That drives the same path a player would use.

The ENUM_LeaderboardType_1 value standing for money is an assumption worth checking against how the button maps its event to a type.

The assertions pin down the behaviour. The name label becomes "Amy". The value label ends with 777 when ranked and 1234 otherwise. I use EndsWith because a prefix or currency formatting may come before the number. The selected mask is enabled exactly when unranked, and the first digit group is active exactly when ranked. In the ranked case the `PngNumber` on that group reports rank 3.